Today the analytics tests only check the main menu ("Start") scene for the Chartboost interstitial. Nothing covers the WarRoom scene. WarRoom is expected to show the same interstitial on entry, sign the player in to the social service, and open the achievements and leaderboard views from its two buttons. Without coverage, a regression in any of these would go unnoticed. Add tests that pin these behaviours down.

The existing `MenuShowsTheChartboostInterstitial` test runs the "Start" scene for one frame and looks for the printed "[android] chartBooostShowInterstitial()" line. WarRoom should behave the same way on entry. Rather than copy the test, I'll loop over both scene names in one fact and rename it to cover both. The downside is that a failure won't say which scene broke, but the check is identical and the loop keeps it short.

For sign-in and the buttons I need a separate WarRoom run. Before stepping, I set `Config.GetInstance().showEquipPanelAtStart` to false, since the equip panel probably overlays the screen and would swallow the taps. Forty frames should give the scene time to call Authenticate, which I check with `Printed`. The two buttons draw only while pressed, so there is no node name to tap on. I tap coordinates over the 排行成就-1 frame at its 0.8 scale, around (90, 58) for achievements and (186, 58) for leaderboard. These numbers are fragile if the art moves, so a comment explains where they come from. The test should pin down that each tap prints ShowAchievementsUI and ShowLeaderboardUI respectively. The WarRoom free-coins and store behaviour gets its own test in the free-coins tests.